In DrawWallSizeInfo, the nearest-wall check along the ray computes the distance from the intersection point to the start position twice: once to compare against the current nearest and again to store it. This is a small cleanup. The duplicated work should go, and the choice of wall must not change.

When several walls cross the ray, the loop keeps the nearest hit. The check calls Vector2.Distance(centerV2, StartPos) in the if condition, and inside the branch it calls the same thing again to update nearest. Both calls take the same inputs and sit right next to each other, so the repeat is redundant. It also means the comparison and the assignment could drift apart if someone edits only one of them. I'll compute the distance once into a local, compare findIntersection == 1 && distance < nearest, and assign nearest = distance.

The strict less-than stays, so ties still keep the first wall found. The retV3 calculation with x1, y1 and ShareMethods.exceptNum is untouched. One difference: the distance is now computed even when findIntersection isn't 1, but it's cheap and has no side effects. Nothing else needs to change. A test should check that with several crossing walls the returned point is still the nearest one.